Force-stopping helper programs by name does not work off Windows. Under Mono, a program such as ScriptHost runs inside a mono process, so looking it up by its name finds nothing, and the kill-all routine leaves it running. A server's force stop should end the script host this installation started, for this user, on Linux just as it does on Windows. It should not touch other users' processes or unrelated mono processes.

Today the kill-all routine loops over the names it is given and calls Process.GetProcessesByName for each. It skips the current process, and other sessions unless allSessions is set, then kills each match and logs a warning when a kill fails. On Windows the process name is the exe's name. Under Mono the process is named after mono, so "ScriptHost" matches nothing and the stop silently does nothing. I'll keep the Windows path as it is and branch on Environment.OSVersion.Platform. I could match on the mono name instead, but that would catch every mono program on the machine. What identifies ours is the command line. I resolve processName + ".exe" through RtsSettingsService.ResolvePathRelativeBin, so only this folder's copy counts, and look for that full path among the NUL-separated arguments in /proc/<pid>/cmdline.

To stay within the current user, I compare the "Uid:" line of /proc/<pid>/status with /proc/self/status. Processes can end or be unreadable while I scan, so reads that throw IOException or UnauthorizedAccessException return null and the process is treated as no match. If the program path resolves empty, nothing is enumerated. The existing session and own-pid checks still apply afterwards.

A test should start ScriptHost.exe from the base directory the way a server does, with a long sleep, then call KillAllProcessesWithNames with "ScriptHost" and assert that the process exits within the timeout.